The static cursor fields in CursorGUI have cryptic two-letter names (cCu, cNo, cHo, cCl, cSe). They mirror the inspector-assigned textures so that static code can swap the cursor, but nothing tells a reader which texture each one holds without tracing Start. Give these static fields descriptive names so the cursor-switching switch and the OnGUI draw call read clearly. Behaviour must not change: same textures, same tip text, same drawing. These fields are public, so any other script that uses them by name has to keep compiling.

CursorGUI keeps instance fields for each cursor texture, which are set in the inspector, plus public static copies of them. Start fills the static copies, and the comment there says they stay null until Start has run. The static mode-switching method then assigns one of them to the current-texture static, depending on cursorMode: Normal, Hover, Click or Selected. It also sets clickTip.text. OnGUI draws that current texture as a 48 by 48 rect at the mouse position, with y flipped into GUI space. The only problem is naming. cCu, cNo, cHo, cCl and cSe are opaque abbreviations, and the switch reads as a wall of letter pairs.

I'll rename them to curTex, normalTex, hoverTex, clickTex and selectedTex. Each name says the field holds a texture and which mode it belongs to. That keeps them clearly apart from the instance fields cursorNormal and others, which are still there for the inspector. I could make the static fields private or fold them into a static instance reference. That is a bigger design change than this task needs, and it would alter the public surface, so I'm leaving it out. I'm keeping clickTip and clickTip_ as they are, because they are already readable.

Every use inside the file moves together: the assignments in Start, the DrawTexture call in OnGUI, and the four cases of the switch. The fields are public static, so I still need to search the project for other scripts that use cCu and the rest. I'm told no other code file changes, so there probably aren't any, but I'll confirm that before finishing. The null-before-Start behaviour stays the same. A check worth keeping: after Start, each mode sets the current texture to the matching inspector texture and sets the same tip text as before.